When a constraint name differs only in letter case from a field's constraint name, it passes selection but ToDynSql produces no column for it. This yields silently incomplete SQL. The column match in ToDynSql should ignore case, the same way the earlier lookup does.

Right now ToDynSql walks the list of AvalaibleSelectField and compares f.ConstraintName with _ConstraintDef.Name using plain ==. That comparison is case-sensitive. The doc comment says the lookup above it is case-insensitive. So a name that differs only in case gets through selection and then matches nothing here, and the expression and alias are never copied over. The fix is to make this comparison case-insensitive too. I'll lower-case both sides and compare them the same way the earlier lookup is described as doing, and I'll update the comment to say the two now agree.

With case-insensitive matching, more than one field may now match where before there was one match or none. The existing "last one wins" behaviour still applies in that case. A null ConstraintName or Name would throw on ToLower. Neither was dereferenced before, so I probably need to check whether either can be null.

A test should build a field whose ConstraintName differs only in case from the constraint name. It should assert that the output includes that field's expression and alias.